The test that pressing each body part in the preview scene shows its second variant until release reaches into live objects and their active flags, and it computes screen positions from the camera by hand. It should check what the screen actually shows, driven through the same scripted steps other tests use. Then it verifies visible behaviour rather than internal state.

Right now the test resets the engine, registers the scenes, loads "preview" and runs a frame. For each of top, face, pants, hair and shoes it projects the part's position through Camera.main, sends MouseDown and MouseUp itself, and asserts on Live(part + "-1") and Live(part + "-2").active. That tests object flags, not what the player sees, and it repeats setup that the Play.Run script runner probably already does. I'll have the preview rider carry a TextMesh that lists the texture name of each active child with a renderer. Then the test can call Play.Run with "scene preview", a press and release for every part, and read the output text. The runner has no scene command yet, so it needs one that calls Engine.LoadScene.

For each part, the text after "press part" should contain male_part-2, and exactly four other parts should still show a "-1" texture. This pins down that only the pressed part switches. After the fifth release, all five parts should be back on "-1". The texture names probably start with "male_", and that needs a look. I should also check that the After helper cuts the output where I expect it to.